In the real mission level, the HUD health bars do not follow the party leader's health. The player's camera is created by a party spawner, and that can happen after the HUD component has started, so the bar never receives updates for the knight. The existing test misses this because it builds a hand-made knight and HUD. Health bars should update correctly when a mission is loaded normally, and a test should cover that real setup.

The health bar component keeps a `mainTopDownCamera` reference that it resolves once. In a loaded mission the `TopDownCameraComponent` comes from a party spawner, which can run after the HUD component. The reference then stays null, and the data-update path that sends `HealthBarInfoChangedEventArgs` has no camera to work with. I'll resolve the camera lazily in the update branch, using `World.Root.GetComponent<TopDownCameraComponent>(true)` with `??=`. The comment there says SetColor already looks it up this way, so the two paths stay consistent. A one-time lookup at start can't work, because that start is exactly the moment the camera doesn't exist yet. Changing spawner ordering would be more fragile than looking the camera up again until it is found.

The current test passes only because it skips the spawner. I'll rewrite it to load "mission1.level", run one frame, and take the `HudHealthBarsComponent` from the level's "Hud" object. The knight comes from the main character manager's `CharacterFollowed`. I reach that manager through reflection by type name, probably because the test can't reference its type directly. The level holds other characters whose events could overwrite `info`, so the handler keeps only events whose owner is the knight. The test applies 30 damage, runs a frame, and asserts that the owner matches and the health amount is `before - 30`. A `finally` block reloads `World.FIRST_LEVEL` so that later tests sharing the fixture start clean.